Role info records, their list wrapper and the paged container do not carry their data through protobuf serialization. For a role record, gameRoleSeq, userid, roleId, regTimeLong, crtLevel and lastUplevelTimeLong come back as zero after a round trip. The wrapper's item list and the page's array are never written, so a page arrives empty. These types exist to move role data between components, so every field should survive serialization under a stable tag number that other sides of the protocol can rely on.

Three types are involved. Tuser4ZoneserverGameroleinfo4Proto, Tuser4ZoneserverGameroleinfo4ProtoArray and Tuser4ZoneserverGameroleinfo4ProtoDataPage are all ProtoContract types, but protobuf-net only handles members that have a ProtoMember attribute, and several here have none. On the role record these are gameRoleSeq, userid, roleId, regTimeLong, crtLevel and lastUplevelTimeLong. Serialization skips them, and a reader leaves them at zero. The wrapper's tuser4ZoneserverGameroleinfoItems list is untagged, and so is the page's tuser4ZoneserverGameroleinfoArray. A page therefore loses its whole payload. The doc comments on these members describe this outright, so today's output is consistent but useless for anything that needs those values.

The fix is to tag each member, and the tag numbers are already decided by the surrounding layout. playerId and zoneId probably hold tags 2 and 4 already; I still need to confirm that on those members. That leaves gameRoleSeq at 1, userid at 3, and roleId, regTimeLong, crtLevel and lastUplevelTimeLong at 5 through 8. The list takes tag 2 in the wrapper, and the array takes tag 1 in the page. The numbers must also match whatever schema the peer uses. I still need to check that schema rather than assume it. A wrong number would decode silently into the wrong field, which is worse than a missing one.

I could register these members at runtime on a RuntimeTypeModel. I'd rather use attributes, because every other tagged member in these classes already uses them, as do the sibling beans changing alongside this file. Keeping the contract in one visible place is also easier to check. The int and long fields use DataFormat.TwosComplement with IsRequired = false, the same as their neighbours. The nested message members use DataFormat.Default.

The list needs some care. _tuser4ZoneserverGameroleinfoItems is readonly and only has a getter. That is acceptable, because protobuf-net adds to a list it gets through the getter when the list is already created, and here the field initializer always creates it. Items will append into the existing instance, and callers keep filling it through the getter as before. The page's array starts as null. If the incoming message has no tag 1, it stays null after deserialization, so readers must still check it before reaching into its items. The DefaultValue attributes on the scalar fields stay. With them, a zero value is left off the wire, and a reader still ends up with zero, so nothing is lost.

The doc comments that say these members are not serialized become wrong. I'll rewrite each one to give the member's tag, and keep the remark about the readonly list and the null starting value. Other dbbeans4proto classes in this change get the same treatment. Any caller that worked around the missing data, for example by sending these values some other way, probably deserves a look afterwards.

Tests should round-trip a role record with non-zero values in every field and check that each one survives. That includes playerId and zoneId, to prove they are still at their own tags. A wrapper holding two or more items should come back with the same count, order and contents. A page holding an array should return it intact. A page with a null array should deserialize with the array still null. A test should also compare the serialized bytes, or their tag numbers, with a fixture encoded from the peer's schema, so the numbering stays fixed.